Listing WASAPI output devices leaks COM objects. The default endpoint that is fetched only to read its ID, and every endpoint in the enumerated list, are never released, so each refresh leaves native handles behind. Separately, device-change notifications can arrive on several threads at once, and the debounce can then end up with more than one live timer, firing DevicesChanged twice or leaking a timer. Both should be fixed: devices released after use, and exactly one pending debounce.

In the enumeration lambda the code calls en.GetDefaultAudioEndpoint only to read .ID and then drops the MMDevice. In the loop it reads d.ID and d.FriendlyName from each enumerated device into an AudioDevice record and also drops the device. MMDevice wraps a COM object and is disposable, and nothing we keep refers to these instances, because AudioDevice holds only strings and a bool. So I put the default endpoint in a using block and wrap each loop device in using (d). The existing try/catch that skips an unreadable device goes inside that block, so a broken endpoint is still released. The outer catch around the default query stays as it is.

Changed() currently disposes _debounce and then assigns a new Timer. Those are two separate steps. If two notification callbacks run at once, both can dispose the same old timer and both can assign a new one. One of the new timers is then lost: it still fires, and it is never disposed. Instead I build the new timer and swap it in with Interlocked.Exchange, then dispose whatever came back. Each old timer is now disposed exactly once and only the newest stays in the field. A lock would also work, but the single exchange is enough and keeps the callback cheap. A timer that has already started its callback can still invoke once after disposal, which is the same as now.

A test should check that rapid concurrent calls to Changed produce a single DevicesChanged invocation after the delay. Enumeration should still mark the default device and skip broken ones.